The toolbar drag-and-drop code in the toolbar view model is hard to follow because of its variable names. The same name, item2, sometimes means a config section inside a foreach and sometimes means the model of the drop target. One loop uses item2a for a section only because item2 is already taken in that scope. item1 and item2 say nothing about which item is dragged and which is the target. I want clear names for sections and for the dragged and target models, with no change in behaviour: moves, flyout markers and file order must stay the same.

Several branches of the drop handling in the toolbar view model follow the same pattern. They resolve the dragged item and the target item to models, move them in the toolbar's Items, and call DragDropHelper.Move so the section order in the file matches the list order. Then they walk the flyout range from Start to End. For each item in that range, the loop removes any "flyoutstart" property from every section in item.Container.Sections. It adds "flyoutstart" with "1" on the sections of the Start item and "0" on the sections of the End item. The logic is fine. The naming is the problem.

In the first flyout loop, the section variable is named item2. In the reorder-inside-a-flyout branch, item2 is already a local holding targetItem.GetModel(). C# does not allow a nested foreach variable to reuse a name from an enclosing local scope, so that loop had to use item2a for the same kind of object. A reader has to work out that item2, item2a and the model item2 are three unrelated things. In the branch that works on parent.Items, item1 and item2 are pulled out by the insert indices and passed to DragDropHelper.Move, and again the names do not say which is the source and which is the destination.

I am renaming, not restructuring. The loop variables that hold sections become section. The model locals become dataModel and targetModel, which pairs them with the existing dataItem/targetItem and dataVmIndex/targetVmIndex names. Renaming the model local away from item2 is what lets the nested loops in that branch use section as well, so every flyout loop reads the same way. I could also pull the repeated "clear then set flyoutstart" loop into a helper, since it appears at least twice. But that changes the shape of the code and makes the change harder to review. I would rather keep this a pure rename and leave any shared helper for later. The same applies to dataVmIndex2/targetVmIndex2: the odd suffix stays for now, because those names at least match their VM counterparts.

Edge cases are about scope and completeness, not behaviour. The End branch of the second flyout loop continues past the Start branch, and I need to check that its foreach also uses section. A leftover item2a would still compile there, but the names would be inconsistent. In the parent.Items branch there is flyout-move code between the model lookup and the else that calls DragDropHelper.Move. I need a look at whether it refers to item1 or item2; any remaining reference would fail to compile once those locals are renamed. I also have to make sure section does not clash with an existing local in any of these blocks.

The same cleanup fits elsewhere, and I apply it there too. The accelerator view models use list for the split shortcut keys, so it becomes shortcuts. The quick-object grouping uses dictionary, so it becomes propertiesByName. The statusbar drop handler builds a list of one CfgSection, so it becomes sections. All of these are local renames with the same no-behaviour-change goal.

Since nothing observable should change, tests should pin down the existing drag-and-drop results and not anything new. After reordering within a flyout, the Items order, the section order and the Children order must match. Only the Start item's sections should carry "flyoutstart"="1" and only the End item's sections should carry "0", with stale markers cleared on the items in between. A move in the parent.Items path should still place dataModel at targetModel's position.